The in-store orders screen's receipt printing has fallen out of step with the shared receipt-printing routine, which other order screens already follow. The screen should compile cleanly against that routine and keep printing web-order receipts exactly as before: same copy count, tax format and terminal printer.

At the moment, frmInStoreOrders calls cPrinting.PrintReceipt with a positional list that stops at the boolean after Date.Now. It hands over cGlobalOptions.GetOption.m_eReceiptTaxFormat as it is. The printing routine now takes further trailing parameters, and the kiosk and web-order screens are being brought into line by passing them explicitly. I fill in the same four the kiosk call passes here: Nothing, Nothing and Nothing, then False. That keeps the old behaviour instead of switching on anything new. I match the kiosk call's trailing values so the two web-order paths stay identical.

I also wrap the tax format in CType to cPrinting.eNumTaxFormat so the enum passes under strict typing, because the option's type and the parameter's type probably differ. Whether the kiosk call needs the same conversion is worth a look. The copy count, printer, send type and error display on a failed print stay as they are. A test should print an in-store order and confirm the copy count from WebOrderReceiptCopies, the receipt's tax layout and that ShowError still fires when Printed is False.